Starting a query-window transaction at the Repeatable Read isolation level (TIL "65536") does not work, and the begin script is not reliably part of the transaction: every run in an open transaction should run the begin script once, inside that transaction, before its query. Its effects and the query's should be visible together and disappear on rollback. Replacing with an empty search text should leave the query unchanged.

In Listen, TIL is parsed with Convert.ToInt16 before the cast to IsolationLevel, so "65536" (Repeatable Read) overflows Int16 and cannot start a transaction. The begin script also has two problems on later runs. A new connection already runs it in the earlier block, and the later block then runs it again. On a reused connection inside a transaction, the script's fresh OdbcCommand has no Transaction. That command is then reused for the query, so the query loses the transaction too. I'll parse TIL as Int32 and track whether the new-connection path already ran the script. The alternative is to drop one of the two script blocks, but the later block is still needed on reused connections. When the connection is reused and startTransaction is set, I'll attach myTrans to the script's command. The scheduler path has the same Int16 parse and double run, so it needs the same care.

The new test sets TIL to 65536 and a begin script that sets @x, then starts the transaction. It inserts a row and, in a second run, selects its count concatenated with @x, expecting "1 begun". After rolling back with button10_Click, the row must be gone. In the replace test I'll also pin that replacing "" with "x" leaves the text unchanged. Whether the replace code needs a fix for that still needs a look.